The grid manager's row arrays are hard-coded to four slots, even though the number of columns is already kept in a field. Changing the column count would make the row-building loop overrun or underfill its array. Row storage should always follow the configured column count.

In setup, noOfSquaresInRow is set to 4, and a comment there notes that tempRowList and createRows assume that width. Yet tempRowList is allocated with a literal 4 in two places: once in initialisation and again for each row inside the row-creation loop. That inner loop runs j from 0 to noOfSquaresInRow. If the column count ever changes, the literal silently disagrees with the loop bound. With more columns, indexing tempRowList probably runs past its end. With fewer, slots are left empty. Sizing both allocations from noOfSquaresInRow ties storage to the same value the loop uses.

I'm not adding a separate constant, because the field already exists and is what the loop reads. The order still matters. The initial allocation happens after noOfSquaresInRow is assigned, so it picks up the right value. GetRandomIndex and any other code that picks a column may also assume four, and still need a look. A test should set a different column count and check that each row array has that length and gets filled without error.